TaskForm duplicates AppointmentForm almost line for line: the same hosting, icon, title tracking and INavTarget pass-through, kept in sync by hand. TaskForm should reuse AppointmentForm's hosting and differ only in which detail control it shows, with tests still driving the task window.

Today TaskForm is its own Form that implements INavTarget by hand. It holds a private TaskDetail field named fDetail, sets the window icon from the detail's Image, sets its title once in the constructor, and keeps it updated through Detail_TextChanged. Every INavTarget member forwards to the control. AppointmentForm does the same thing for AppointmentDetail, so the two copies can drift apart. I plan to make TaskForm a subclass of AppointmentForm. AppointmentForm's fDetail becomes an INavDetail, a new internal interface that covers INavTarget plus the Text, Name, AccessibleRole, MinimumSize and TextChanged members it uses. A virtual CreateDetail lets TaskForm return a TaskDetail, and the Controls.Add call casts the detail to Control. AppointmentDetail has to implement INavDetail. TaskDetail probably needs the same, which I still have to check.

The catch is the tests. They reach the task detail by reflection through Field<TaskDetail>(window, "fDetail"). That field now belongs to the base class and is typed INavDetail, so the lookup is fragile. I'd rather have the tests find the TaskDetail in the window's control tree with Ui.Find<TaskDetail>(window). Because CreateDetail runs from InitializeComponent during base construction, TaskForm's override must not depend on its own state. The tests should still show that the subject round-trips and that Save and Close with fCompleted checked works on the hosted TaskDetail.